The Exit buttons on the account, VAT grouping and balance panels have their own copy of the leave-the-mapper logic: skip saving in view mode, a forced save, asking to save pending changes, then closing. The toolbar Exit button should behave the same. These exits should act exactly like it, so the rules cannot drift apart between the two.

Right now, when the click dispatcher sees btnescieconto, btnesciraggiva or btnescibilancio, it runs its own exit routine. If _sTipoOperazione is "V", it only logs that it is not saving. If _bForzaSalvataggio is set, it calls toolStripBtnSalva_Click with no question. Otherwise, if _bModificato is set, it asks "Vuoi salvare le modifiche ?" and saves on Yes. In all cases it then logs and calls Application.Exit. This is a second copy of what the toolbar exit is meant to do, so any fix made in one place can be missed in the other. Saving is already handled this way: the panel save button calls toolStripBtnSalva_Click.

I will make the three panel exits call toolStripBtnEsci_Click with the same sender and e, so there is one exit path. Before I rely on it, I have to check that this handler covers the view-mode skip, the forced save, the modified-changes prompt, the logging and the final Application.Exit. If it lacks any of these, I move that rule into the handler instead of dropping it. Any exceptions still reach the dispatcher's existing catch. Tests should cover each panel exit in view mode (no save), with a forced save (saves without a prompt), with changes answered Yes and No, and with no changes (exits without a prompt).